The local variable holding the position of the ".metadata." marker in file names is called `mstPos`, and the name is unclear to anyone reading the code. It should be renamed so it plainly says what it holds. Behaviour must not change.

Both GetRootObjectType and the method that pulls the base name out of a file path look up ".metadata." with IndexOf. They keep the result in a local named `mstPos`, and I can't tell what "mst" is meant to stand for. The value is simply the index where the marker begins. GetRootObjectType takes the text after the marker and parses it as a RootObjectType, ignoring case. The other method works on FileInfo.Name and returns the text before the marker when the index is greater than zero, and null in every other case. I'm renaming the local to `markerIndex` in both places so it says what it holds.

Neither method should behave any differently afterwards. The condition stays `> 0`, so a marker at position 0 still gives null. If the marker is missing, IndexOf returns -1 and GetRootObjectType still does its Substring and Enum.Parse from that position as it does today. I'll leave that unchanged. Other files may use the same local name and probably need a look for consistency. Any existing tests on type parsing and name extraction should pass unchanged, and no new test is needed for a rename.